Several session-based functions in the Circle class fetch the current document into a local that is never used. This adds noise and compiler warnings. The wanted outcome is that these functions stop carrying dead locals while behaving exactly as before.

In three methods of Circle, each body starts the same way. It gets the Civil3DSession from hSession, then reads CurrentDatabase, CurrentDocument and CurrentTransaction. Only the database and the transaction are used afterwards, for the BlockTable lookup and for building the ids ArrayList. The document local is dead. It probably came along when this boilerplate was copied between functions. The same pattern appears in other AlnoTro files, where doc or CurrentDocument is unused and there are also unused AcadDatabase and ModelSpace interop casts. So this cleanup belongs with those files.

I will delete just the document line in each method. I will not refactor the session preamble into a shared helper, because that goes beyond a warning cleanup. The open question is whether reading CurrentDocument has side effects, such as locking or activating the document. That getter still needs a look before I drop the read. If it is a plain accessor, behaviour is unchanged, and the existing circle tests should pass unmodified.